Iterating the same tickmark collection twice fails. A second foreach over a TickmarkIEnumerable picks up where the previous one stopped, or yields nothing, instead of starting again at the first tick. Any code that walks a ruler's ticks more than once, or walks them in nested loops, gets incomplete results. Each iteration should start fresh from the first tick.

Right now the TickmarkIEnumerable constructor builds a single TickmarkEnumerator from the ruler and tick type and keeps it in a field. GetEnumerator hands back that same instance on every call. foreach never calls Reset, so once one loop has run the enumerator to the end, the next loop starts from that spent state. Two loops running over the collection at once would also advance the same cursor. I could call Reset inside GetEnumerator, but that still leaves nested or overlapping enumerations sharing one position.

My fix is to store the RulerBase and TickType instead and build a new TickmarkEnumerator on each GetEnumerator call. That is what IEnumerable is expected to do. It probably assumes that constructing a TickmarkEnumerator is cheap and has no side effects on the ruler, and I should check that. A test should enumerate the same instance twice and get the same sequence both times, and should confirm that a nested foreach over one instance yields the full cross product.